Several circuit data objects, such as CircuitEquipmentCoordinate, CircuitReference and various design segment and circuit classes, have Guid keys. They cannot be used with the generic Guid-keyed lookup helpers. Callers have to write their own key matching for each type. These entities should work with the shared Get-by-id lookup, including over any enumerable collection and not only List.

The Get<T> extension overloads only accept types constrained to IKeyEntity<int> or IKeyEntity<Guid>. Today they also take only a List<T>. Segment already declares IKeyEntity<System.Guid>, but CircuitEquipmentCoordinate and CircuitReference in this file do not, and neither do the related design classes. That means a lookup by Guid over their collections does not satisfy the constraint. I am adding IKeyEntity<Guid> to each class declaration. That is simpler than writing per-type lookup helpers. I am also widening the helpers to IEnumerable<T> so that collections that are not List instances qualify.

I still need to check that each class actually exposes whatever key member IKeyEntity<Guid> requires. If one does not, it needs an implementation in its partial. Both Get overloads use Single-style semantics, so a test should pin three cases: a lookup finds exactly one match, a missing id throws, and duplicate ids throw.